The depth-of-field controller, and a number of similar scripts, are full of casts that add nothing. Null checks cast the component, or null, to Component, and float comparisons wrap a float field in a double cast before comparing it with a literal. This makes the code hard to read and easy to misread as doing something special. I want these comparisons and member accesses written plainly. Behaviour must stay exactly the same: the engine's null handling for components, fade timing, and rate clamping should not change at all.

This class tests `DepthOfField` against null in `doStart`, `getSnappedCenterDepth` and `applyData`, and it casts null to `Component` each time. `releaseComponents` casts null to `DepthOfField` just to assign it. The fade logic compares `FadeOutTimer`, `AddRateSec`, `NowRate` and `FadeTime` with `0.0` or `1.0` after casting each float to `double`. None of these casts changes which code runs. They are noise, and they make a simple fade-in/fade-out routine look more delicate than it is.

The `Component` casts need the most care. The engine's null comparison is an operator on `Component`, and a destroyed component has to compare equal to null through that operator. `DepthOfField` derives from `Component`, so `this.DepthOfField != null` should still resolve to the same inherited operator without the cast. That holds only if `DepthOfField` does not declare an `==` of its own, and I need to confirm that before relying on it. I will not switch to `is null` or `ReferenceEquals`, even though those look like the obvious way to write a "clean" null check. They would skip the engine's check, and a destroyed component could then be treated as live. The places where a value is cast through `(Component)(object)` keep that outer cast, because there the cast is what selects the operator. Only the redundant cast on the null side goes.

The float comparisons are exact either way. A float compared with a double literal is promoted to double implicitly, and that promotion is lossless. So `NowRate <= 0.0`, `NowRate > 1.0`, and the exact `AddRateSec == 0.0` test, which marks an instant fade, give identical results. I am leaving the literals as they are and not switching them to float literals, so that no value changes during the cleanup. `1f / fadeTime` stays guarded by `FadeTime > 0.0`. A zero or negative fade time still leads to `AddRateSec` being 0, and the rate then snaps straight to 0 or 1.

The same pattern of casting to `Component` or `via.Component` before `.GameObject`, `.Valid` or null checks appears in many other scripts: the FSM actions, the Em4100 actions, the coin counter, collision cleanup, and the GUI segment setup. I will apply the same rule in each of them. One inventory check has a comment saying the cast makes the engine's null comparison apply. Once that cast is gone, the comment probably needs another look, because it would describe code that no longer exists.

Tests should show that behaviour does not change. `getSnappedCenterDepth` should still return 0 when the component is missing or destroyed. `applyData` should still return early in that case. A zero `FadeTime` should still fade in or out instantly. `NowRate` should still clamp to the range 0 to 1, and a request should disable itself once it has faded out. The detail-search fade timer should still disable the search when it reaches 0 or below.